The options pop-up can throw a null reference when option text is refreshed for an entry whose control hasn't been set up yet. Also, closing the pop-up with Back or Escape slides it out, but the panel still counts as displaying. Both should behave cleanly.

FillOptionText dereferences optionEntries[idx] straight away to find the "option_value" label. The field comment already says entries stay null until AddControls runs, and CheckOptionButtons skips missing ones, but FillOptionText doesn't. If it is called before AddControls, or for an index that never got a control, it throws. I'll add the same early return on a null entry, ahead of the existing null check on the label, and update the comment to name both methods. I'm not making AddControls run earlier, because the comment treats missing entries as a normal state.

In the update code, both the back button and Escape call StartSlideOut, but neither clears displaying. Probably other code reads that flag to decide whether the pop-up is open. I'll set displaying to false in both branches before sliding out. If both fire in the same frame, StartSlideOut still gets called twice, which needs a look. A test should call FillOptionText before AddControls and expect no exception, and should check that displaying is false after Back or Escape.